The bytecode instruction set is not defined next to the bytecode field metadata it belongs with, and this file carries a lexing import it no longer needs. I want the full opcode list defined in one place beside the field descriptions, backed by a byte. The interpreter, JIT and any serializer should all read one definition, and behaviour must not change.

This file holds BytecodeFields, the metadata for instruction operands, and imports TelteZo.Core.Lexing. Nothing it does now seems to need that import, so I drop it. The JIT's switch in the interpreter already matches on BytecodeOp cases such as Tick, EnterExpression, EvaluateConstant, EvaluateLocal, Binary and RequireBoolean. So the opcode set has to be one internal type in TelteZo.Core. I put it here beside the operand metadata rather than in the interpreter partials, because the VM, the JIT and the JSON handling in this file all share it. Backing it with byte keeps each instruction small.

The members get implicit values, so their order sets their numbers. If anything stores or compares those numbers, reordering would silently break it. I'll probably keep the order fixed and end the list with Error. If BytecodeOp is still declared anywhere else, I have to remove that copy or the build gets a duplicate type. A test should check that every opcode the compiler emits is handled by the VM and the JIT. It should allow for EnterScope, LeaveScope and DebugPoint, which the JIT's switch has no case for and so emits nothing. If numbers are persisted, a test should also pin a few values, such as Tick being 0.